The inbox screen still reports its analytics (opening the inbox, accepting an item, closing it) through DummyAnalytic. That helper is being cut down to only the events SeldeRioAnalytic does not cover, and the inbox events are not among them. The inbox should report these three events through SeldeRioAnalytic, as the news, shop and campaign screens do, so the events keep being recorded in one place.

Right now `Start` calls `DummyAnalytic.ShowInbox`, the accept path calls `DummyAnalytic.ReceiveItemFromInbox(inbox.bg_type)` after crediting the chips and calling `dummyAcceptInbox`, and `onClickClose` calls `DummyAnalytic.CloseInbox`. DummyAnalytic is being reduced to login and logout, errors, emoticons and stickers, opening the shop, server changes, quick joins and reconnects, and everything else goes to SeldeRioAnalytic directly. Once that happens, these three calls no longer resolve. I could keep thin forwarding wrappers in DummyAnalytic, but that leaves two routes for the same events, so I call SeldeRioAnalytic directly, as the other callers do.

SeldeRioAnalytic's `ReceiveItemFromInbox` probably takes a string, so I pass `bg_type.ToString()`. If `bg_type` is an enum, that gives its name rather than its number. I still need to check what label the old call sent, so the reported value keeps matching existing data. A test should confirm that each action sends exactly one event. It should also confirm that the receive event still fires before `removeInbox`, since removing the inbox redraws the list.